Many pointer locals in the interop layer are named `ptr`, and the name says nothing about what they point at. In `SafeAllocate` the local is the raw allocated block. In the action-list walk it is the current list node. Readers of this low-level code have to work out each pointer's role by hand. These locals should get names that state their role, with behaviour left exactly as it is.

In `SafeAllocate`, the `malloc` result is held in `ptr`. The first int of that block takes the allocator's current head, the allocator is pointed at the block, and the caller gets the block plus 8. In the loop over `actionList`, `ptr` keeps the current `__POSITION` while `pos` moves on through its first field. The action is then read from offset 8 of that saved node. Each `ptr` means something different, which makes the offset arithmetic harder to follow. I'll rename them `block` and `node`. I'm doing the same in the NreAPI wrappers, where the names become `linkLocal`, `sourceConfig` and `general`.

This is a rename only. The casts, the offsets 8 and 4, the null checks and the return values stay as they are. I'm not tidying the casts or swapping `*(int*)` for a struct at the same time, because that would mix a behaviour risk into a cosmetic change. The new names must not clash with other locals in the same scopes; `node` sits next to `pos`, `item` and `list`. No new test is needed. Existing coverage of allocation and of option enumeration, if there is any, should still pass, and a clean build is the real check.